Several test classes each carry their own copy of the helpers that run a statement or read a single value against a test schema on the suite's MariaDB server. The connection string is hard-coded in every copy. Keep one shared implementation, so a change to the server settings or to how results are read happens in one place.

Today this test class has a private Exec that opens a MySqlConnection to 127.0.0.1 port 41110 as infoasilo on the class's Schema and runs ExecuteNonQuery. It also has a Scalar that does the same with ExecuteScalar and maps DBNull to null. At least two other test classes hold identical copies. That duplication is the whole problem: any change to the port or credentials, or to the DBNull handling, has to be made in every copy and can drift. The suite class already hosts shared helpers like PaginaStampata, so I'm giving it public static Exec and Scalar methods that take the schema name as a parameter.

I'm keeping the per-class Exec and Scalar as one-line forwarders that pass Schema. That way the many call sites in each class stay untouched. Behaviour has to stay exactly the same, including returning null both for no row and for a NULL value. The existing tests that use these helpers already cover this, so no new test should be needed beyond running them again.